This UI file no longer builds against the current Elsinore and Obbevo scripting assemblies. Scheduler and Ast are now static containers rather than namespaces, and the observe-style event trigger is now called Bubble. It needs to compile again and still find the player's pending observe event.

Right now the file imports Elsinore.Game.Scheduler and Obbevo.Scripting.Ast with plain using directives. It also compares e.Event.Trigger against EventTrigger.Observe in the loop that returns the first active event awaiting its trigger in the player's room. Both now fail. Scheduler and Ast are types, probably F# modules, so they need using static. The trigger enum no longer has an Observe case; the matching case is Bubble. I am keeping the logic as it is: the IsAwaitingTrigger check, the room check against only Rooms[0], and returning the first match. Only the names change.

Other files need the same treatment. ScheduleManager has to use Automatic instead of Mandatory, Proximity instead of Player_Proximity, and DoCheckLeads. The generated interpreter files need their usings switched to static, and two of them need to become partial classes. A build should confirm the fix. A test should check that a Bubble-triggered event in the current room is returned, and that events with other triggers or other rooms are skipped.